In the 959 retirement-benefit declaration (_959_CheDoHuuTri), a period can include the PGN 606 form and the 13/HSB form, and both are filled from the screen. When that period is signed from the declaration list, these two forms are not handled the way Word-based forms are, so the package cannot be signed and sent correctly. Signing should succeed and mark every chosen form as signed. Each signed file should hold the values and rows typed on screen. Sending should then succeed and record the returned dossier number, so units can submit these forms electronically.

In the declaration-list control, the signing code walks the files attached to each chosen form and branches on the file extension. Files that go the PDF route are added to dicFilePdf with their converted path, and PathFileSign points at that path. For MainResource.Extension_DOCX, the file is added to xlstbmN and PathFileSign is the file itself, so it is signed as an office document in place. There is no case for MainResource.Extension_XLSX. The PGN 606 and 13/HSB forms are probably produced as Excel workbooks, so they never reach the DOCX handling, and signing the period does not come out right.

The smallest fitting fix is to let XLSX fall into the same branch as DOCX. The collection's name, xlstbmN, suggests it was meant for spreadsheet-style office files anyway. I could route the workbooks through PDF conversion instead, but the gateway should receive the Excel content the form produced. The DOCX route already signs the original file without converting it, so reusing it keeps the behaviour consistent. The same switch appears in two places in the control, probably the plain sign path and the path used around sending. Both need the new case, or the two flows will disagree. Other files may need adjusting so these forms are written as workbooks carrying their data, and I still need to check that part.

One edge case is multi-row content. 13/HSB has a grid, and each typed row must come out in the workbook, not only the first one. PGN 606 has plain fields, txtA1 and txtA2, whose values must land in cells. Another is state across actions. After signing, the list is reloaded before sending, and TrangThaiKy on the stored forms must already be true so that sending picks them up.

The test drives this end to end. It creates the test certificate, logs in as a company with MaDonVi TA0150, opens period 150 of the 959 screen, and ticks txtpgn606 and txt13hsb959. It sets A1 to 5 and A2 to 3, and adds two HSB_13 rows for Nguyễn Văn An and Lê Văn Cường. ClickF5 must succeed. A stubbed gateway answers DM_SYNC_SER_INFO with the registered certificate and every other call with ERRCODE 0 and SOHOSO HS000150. Pressing btnSign must produce "Thông báo: Ký thành công." and leave every chosen form signed.

The test then opens each form's saved file with EPPlus and joins its cell texts. It checks for "5|3" in the PGN 606 file and for both "Tôi tên là : …" lines in the 13/HSB file, which proves the signed files carry the rows. Pressing btnSendMail must give "Thông báo: Gửi thành công.", and the lichsugiaodich record for the period must hold SoHoSo HS000150. At the end the test deletes the HoSoCongThuc folder under the startup path to clean up.